The renderer's drawing code is hard to follow because the helper function objects it hands to the sprite batches and sequence iterators have names that say nothing about what they do. The holder class is named as if it held key/value adapters. Names like PendingBatchDraw, PendingRenderClosure and WhiteScalerCopy hide which closure draws the minimap, which draws the final screen pass, and which colours the fog. I want these helpers named after the job they actually do, so anyone reading End() can tell what each draw pass produces. Drawing behaviour must stay exactly as it is.

Renderer.End() sets up each render target in turn: the fog layer, the minimap layer, one target per model depth layer, and finally the back buffer. For each target it passes a closure object to batches.Draw or SeqModule.Iterate. Those closures live in an internal static class, KeyValueAdapters, along with the colour functions used by minimapColorFunc, minimapShroudColorFunc and minimapFogColorFunc. The class name suggests key/value plumbing, but what it actually holds is the renderer's drawing closures. Some members are named after their mechanics or their origin rather than their purpose. PendingBatchDraw runs the minimap pass. PendingRenderClosure composites sprites, the depth layers, the half-opacity fog, texts, paths and screen paths onto the screen. WhiteScalerCopy is the fog's white scaler, and its name only tells me it is a duplicate of WhiteScaler.

I want a pure rename. The holder becomes RendererClosures, PendingBatchDraw becomes MinimapContentsDrawer, PendingRenderClosure becomes ScreenBatchDrawer, and WhiteScalerCopy becomes FogWhiteScaler. FogSpritesDrawer, ModelDrawer, TileColorSelector and WhiteScaler already describe themselves, so they keep their names and only their qualifier changes. The alternative would be to inline the closures as lambdas in End(). That would change how the F# function objects are built and passed. It is a larger behavioural risk than a naming cleanup justifies, so I keep the FSharpFunc subclasses as they are.

Other files reference these types too. The path-drawing methods in another Renderer part use global::Adapters.KeyValueAdapters.ScreenSegmentDrawer and WorldSegmentDrawer, and both need the new qualifier. In this file the using alias at the top changes, along with every construction site in End() and the three minimap colour functions. While I'm in the closure class, I can drop the redundant IEnumerable casts on fogSprites, sprites, texts, paths and screenPaths, and the temporary local in the fog sprites drawer. This assumes the collection types already satisfy SeqModule.Iterate's parameter type. The compiler will confirm that, and I expect it to. The class summary here calls this "the second half of Renderer". I'll reword it to say only what the part contains, because that counting goes stale as more partial files appear. A few nearby names get the same treatment: FullScreenLayers' agv field becomes resolution, and the Color helpers get channels instead of indexes and "MonoGame Color" in their doc comments.

One thing needs care. Because the closure classes are marked Serializable, renaming them changes their serialized type names. I should check whether anything persists or serializes these objects. They are frame-local draw callbacks, so probably nothing does. The `partial` declarations on MinimapContentsDrawer and ScreenBatchDrawer mean any other partial parts must be renamed too, or the build splits them into separate classes. The compiler should catch a stray old name either way.

There is no logic change, so the test to pin down is a rendered frame that looks the same as before. That means the minimap, fog at half opacity, the depth layers at their layer depths, and the texts and paths on top, all drawn in the same order. A build with no remaining references to KeyValueAdapters or the old member names is the main check. A golden-image comparison of one frame, if the project already has a harness for it, would confirm nothing moved.